The character table code does not compile in this project. The record type it fills is not defined anywhere, and the preview column is assigned a plain integer where a preview-kind value is expected. The shop, the purchase checks and the tests all depend on these records, so this needs to build and work.

CharacterTable parses rows into CharacterData objects, but the class has no definition that the file can see. It also stores StringUtil.ToInt of the preview column straight into PreviewType, which is an enum. That means an int is assigned to an enum with no cast, and C# rejects it. I'll declare CharacterData next to the table. It gets the fields the parser fills and the callers use: Id, NameStrId, the two prefab names, PriceType, PriceCount, the icon and big icon sprite names, PreviewType, OrderIndex, Gachable and Index. I'll also add a Name property that looks up NameStrId in TextTable, so the shown name follows the current language.

For the preview column I'll cast the parsed int to PreviewType instead of changing the field to int, because callers compare it to PreviewType.BLACK. ToInt returns 0 for a blank or bad cell, which maps to NORMAL. A test should check that the grape row reads as BLACK and that Name resolves to "Orange" for id 3.